Winning a normal-mode level advances the player to the next level, but it grants no "break records" reward. Players should get a reward craft dropped onto the home grid after a normal win. Its level should depend on the player's max level, and it should be possible to merge it once it is placed. Challenge-mode wins and defeats must not grant this reward. The game-level tests need to cover that the reward is queued on victory, placed at home, and absent in the other cases.

Right now, when GameUI handles a successful game in GameMode.Normal, it only increments SaveData.PlayerData.CurPlayingLevel before showing the result panel. SaveData already persists BreakRecordsRewardDropAmount with a setter. BreakRecordsRwdLv is read-only with a default of 1, so nothing in the victory path queues a reward drop or records its level. I'll increment the drop amount in that same normal-mode success branch. I'll also give BreakRecordsRwdLv a setter, so the branch can store the RewardCraftLevel that AirCraftSet reports for CurPlayerMaxLevel. Putting this inside the existing Normal-mode check keeps challenge wins and defeats out of it for free, with no separate guards.

In WinRaisesLevelAndGoesHome, I'll set CurPlayerMaxLevel to 6 first, so the reward level comes from a known table row. After the win, the level, seed and time scale should read (2, 1, 1f) as before, plus a drop amount of 1. After going home, the grid count should still be 2 and the pending amount should still be 1. Tapping seat 0 and dragging it onto seat 1 should leave the grids reading "Package3 AirCraft2". At that point the drop amount should be 0. I'm inferring that the package holds the level-3 reward for max level 6 and that the tap or merge consumes the pending drop. The home-screen code that spawns and consumes drops still needs a look to confirm this.

The challenge-mode win later in the same test should leave the drop amount at 0 alongside the unchanged (2, 1) level pair. The defeat test should also assert 0, because a loss must not queue a reward. One edge case is CurPlayerMaxLevel being outside what AirCraftSet.GetInfo covers. The test avoids it by setting 6 explicitly, but the real code probably relies on max level always being valid.